When a pressure vessel has P×V above 8 kPa·m³ but is outside NR-13 for another reason, such as an internal diameter under 150 mm (or vacuum-only service), the form still treats it as in scope. Inspection deadlines get filled in, and the detailed audit report can show a category instead of "not covered". Such a vessel should behave like any other out-of-scope one. Its deadline fields should be empty and its dates blocked. The report should say it is not covered and give the real reason: the P×V threshold or the scope-of-application exclusions.

Today the scope check that clears the inspection deadlines and blocks the date fields fires only when `dentroLimiar8 && !enquadradoNR13`, meaning P×V ≤ 8 kPa·m³ and not covered. The report section repeats that same compound condition so the memo matches the fields. The trouble is that `enquadradoNR13` can also be false for reasons that have nothing to do with P×V. The report text mentions diameter under 150 mm or vacuum only, which are probably set by checkboxes like `checkDiametroInterno`. A vessel at 5 bar × 56 L is about 28 kPa·m³, so `dentroLimiar8` is false. It skips the out-of-scope branch, goes on to categorization, gets deadlines and ends up with "Categoria resultante" in the memo, even though the equipment is excluded.

The fix is to make `!enquadradoNR13` the only gate in both places. Whatever computes `enquadradoNR13` should already fold in the P×V threshold, since the old check required both conditions. I'll still confirm that against where it's assigned. I could add a separate branch for the exclusion cases, but that would duplicate the whole clearing and report block. Keeping one condition in both spots also keeps the comment's promise that the report matches the fields.

The report text then can't assume the reason is P×V. It currently says "por P×V, pois … ≤ 8 kPa·m³" in the scope result and "por ter P×V ≤ 8 kPa·m³" in the conclusion. I'll keep `dentroLimiar8` and use it to choose the wording. When it's true, the P×V wording stays as it is. Otherwise the report cites the scope-of-application exclusions (internal diameter < 150 mm or vacuum only). One edge case: a vessel can be under the threshold and excluded at the same time. That one will be reported as a P×V exclusion, which is still a correct reason.

A test should build a fixed vessel of compressed air at 5 bar and 56 L and calculate it. The window should be widened so the detailed memo rebuilds on each change. Ticking the diameter checkbox clears the data fields, so the test then refills them and toggles `checkSemCodigos`. It should then assert that the memo contains "**Não enquadra** pelas exclusões do campo de aplicação" and does not contain "Categoria resultante", and that `textVisualExternoSemSpie` is empty. Refilling the fields calls for pulling the field-filling out of the test's `Vaso` helper into a reusable method.